Starting ETW sessions through the API plugin is not reliable when calls overlap. If several clients start the same session name at once, a call can hang forever, and collectors can be left running with no way to reach them. Stopping a session can hang the same way. When the service is disposed, running collectors are not stopped at all, and a start request that has a session name but no providers is not turned away as missing parameters. Concurrent starts should each answer, exactly one session should remain that a stop can end, and disposal should stop everything.

Today both StartETWSession and StopETWSession check m_currentSessions.ContainsKey and then spin in a while loop on TryRemove. That loop is only safe if nobody else touches the key. With two concurrent starts or stops on one name, both can see the key present, one removes it, and the other spins forever because the key is gone. The save step has the same flaw: after the new collector is started, the code spins on TryAdd. If a concurrent start saved its collector first, TryAdd never succeeds, the request never answers, and this collector is running but never stored.

I'll drop the check-then-act pattern and use TryRemove's result directly. If it removes something, I stop that collector. If not, there was nothing to stop. In stop, a failed TryRemove just takes the existing not-found path. For saving, I keep retrying TryAdd, but inside the loop I take out whatever a concurrent start stored in between and stop it. Then the newest collector wins and the replaced ones are stopped, not leaked. I could lock around the whole start, but collector start and stop may be slow and a lock would serialize every session name. The remove-and-retry loop keeps the concurrent dictionary doing the work. The loop ends only once this call holds the slot; if a racing start takes it back between removals, the retry just runs again. Either way no collector stays running without an entry.

Two related gaps get fixed too. Dispose is empty, so collectors still running at shutdown never stop; it should walk m_currentSessions.Values and call StopCollecting on each. The parameter check only looks at SessionName, though its message names the provider. A null Providers should get the same missing-parameters reply rather than failing later.

A test should fire several starts of one session name at once, each with its own file path, and require that every one answers with Result true. One stop should then succeed, and a second stop should report failure. That shows exactly one collector was left registered.